When only part of this custom panel is invalidated, for example when another window is dragged over it or a child control repaints, the themed tab-page background comes out broken or misplaced. This happens with both the visual-styles and the fallback rendering. The background should always look the same as after a full repaint.

The paint handler draws the background from e.ClipRectangle in all three places. These are the TabRenderer.DrawTabPage call, the Window-coloured line across the top at y 0, and the GraphicUtils.RenderRectangle fallback used when visual styles are off. The clip rectangle is only the region being invalidated. On a partial repaint, the full tab-page image gets squeezed into that small region. The top line then spans the clip width instead of the control width, and it may not even sit where the clip is. So partial repaints leave stitched-together fragments.

I'll draw against ClientRectangle instead and let GDI clip the output to the invalid region itself. That keeps every partial repaint matching a full one. Offsetting each draw by the clip origin would still stretch the image, so it isn't worth it. The top line should use ClientRectangle.Width for its end point. A test should invalidate a small sub-rectangle and check that the pixels match a full repaint, in both the themed and unthemed branches.